The colour ramp box draws wrongly in two cases. A partial repaint stretches the whole gradient across just the invalidated strip instead of showing that strip's part of the ramp. A ramp whose last stop is below 100 loses its colours toward its end. Both should render correctly.

In OnPaint the LinearGradientBrush is built on pe.ClipRectangle. Its start and end points follow whatever area is being repainted. If only the right half is invalidated, the full red-to-blue ramp is squeezed into that half, and pixels at its left edge come out red when they should be mid-ramp. Building the brush on ClientRectangle ties the gradient to the control's own bounds, so any clip shows its own slice. The clip still limits what is painted.

When the ramp ends below 100, two trailing Color.Empty stops are added: one at 1f and one near toValue. The near one is currently toValue minus 0.0001f, which probably puts it before the last real colour stop. That breaks the order of positions and fades the end of the ramp. Using toValue plus 0.0001f keeps the real colour up to toValue. A test should check that a right-half repaint is not red at its left edge, and that a red-at-0, blue-at-50 ramp is still blue near 45.